The main window has three problems. The network card button has no click handling, so users with more than one adapter cannot open the adapter picker from it. When the picker opens, it is passed the current IP address, so it probably cannot mark the card chosen last time. The software update check runs on the UI thread while it contacts the update server, which can freeze the window. It also only sets a flag, so a newer version is never announced. The button should open the picker with the saved card marked, and the update check should run without blocking and announce a newer version in the tray.

`LaunchNetworkAdapterDialog` already shows the shadow window and opens `NetworkCardSelect` centred on this window. Nothing routes the network card button to it, so I give the button a click handler that only calls that method. The button's markup has to name the handler, and I still need to check that. Inside the dialog launch, the picker is seeded with `m_objDCNetworkCardInfo.GetCurrentIPAddress()`. The stored choice is a card, and an IP can change between launches. I switch the seed to `GetPreviousNetworkMacAddress()`. I still need to confirm that `UpdateNetworkCardInfo` compares its argument against adapter MAC addresses and not IPs.

`IsSoftwareUpdateAvailable` returns early when its guard condition holds. Otherwise it calls `CheckSoftwareUpdateAvailability` synchronously and stores the result in `m_bIsSoftwareUpdateAvailable`. The doc comment promises a tray announcement, but the flag appears to be written only. I could keep the flag and poll it, but a background task that reports its own result is simpler. The status and download URL become locals inside `Task.Run`. When the status is `eHigherVersionAvailbale`, I marshal back with `Dispatcher.BeginInvoke` and call `ShowBalloonMessage` with the URL. The background code must not touch any UI object directly. The field then has no purpose, so I delete it. One edge case is an exception inside the task, which would go unobserved. I need to check how `SoftwareDownload` handles server errors.

In the connection manager, `SetSubPCMasterNetworkConnectionStatus` stores a status that nothing reads. When the link to the main PC fails or is force-removed, the sub PC should stop treating itself as controlled. So `eConnectionFailed` and `eConnectionForceRemove` clear `m_bIsControlledByMainPC`, and the unused field goes. The UI paths are hard to cover with unit tests. The new xUnit tests instead cover ConnectionManager and the settings files, each run against a fresh temporary shared documents folder.